The signature pop-up command for the ADQ-LB-BB-UCM-TA board is gated on the main model being Connected. Related board commands are being aligned on the main state Idle. This command should be enabled under that same state, so board actions become available together and behave consistently.

Right now CanExecute returns true only when mainModel.CurrentState equals MainModel.State.Connected, and the header comment says it runs only while connected. The sibling ADQ-LB-BB-UCM-TA commands (port 4 output, measurement reads, relay/port state reads) and the ADQ_CDI_AB channel group command are moving to MainModel.State.Idle. If I leave this one on Connected, the signature button will enable and disable on a different rule from the rest. That is probably confusing, and it may leave the button dead whenever the model reports Idle.

The fix is to compare against State.Idle and to update the file comment to say "runs only while the main model is Idle". I'm not adding an OR of states, because the other commands use a single equality check. Execute stays untouched. I still need to look at whether anything raises CanExecuteChanged when the state changes. A test should check that CanExecute is true in Idle and false in other states, including Connected if that state still exists.